When invoice collections from a route sheet are passed on, the collection keeps its amount, form of payment and withholdings, but loses which cheque or deposit paid it. That link has to survive, so the cheque and deposit records and the settlement agree with the invoice payments.

Right now the mapping that turns each stored invoice collection into a `CobroFactura` copies `factura_id`, the amount, the form of payment and the six withholding fields, and nothing else. The receiving side is being extended to insert `cheque_id` and `deposito_id` into `CobrosFacturas`, so without these ids the collection is recorded as paid by cheque but tied to no cheque. I map the ids through the `cheques` and `depositos` lookups rather than copying the raw values. The stored ids are probably local ids that do not match the ids those cheques and deposits receive where the collection is recorded. Copying the raw values would then give wrong links without any error.

When the id is null, the result stays null, cast to `long?`. If the id is not in the lookup, the indexer throws. I still need to check that every referenced cheque and deposit is loaded into those lookups, or the whole send fails. A test should cover a cheque collection, a deposit collection, a cash collection, and should check the translated ids and the null cases.